When a text field or text area changes or is committed, a check box toggles, or a slider moves, the event descriptors only list the handler's declared parameters. They say nothing about the browser's own value that comes with the event. So the control's Text, Checked or Value property never picks up what the user actually entered. Events should also carry that state and use it to update the matching property, without handing it to the handler.

Right now each event descriptor in WebControlDescriptors is built only from member.Parameters, and every parameter is marked PassToHandler: true with a null third argument. Nothing describes the value the browser holds when a TextField or TextArea fires TextChanged or TextCommitted, when a CheckBox fires CheckedChanged, or when a Slider fires ValueChanged or ValueCommitted. As a result the server side never learns the new text, checked state or value, and the control's property goes stale.

I'll add a small switch keyed on the type name and event name. It yields one value descriptor that names the property: Text as String, Checked as Boolean, Value as Double. I don't set PassToHandler on it, so it should stay off the handler; the parameter's default probably needs a look to confirm that. These state values go before the handler parameters, because the order of values on the wire probably follows the descriptor order. The client-side encoder and the server-side decoder need checking to make sure they read the leading state value and apply it to the property. I'm matching on names instead of adding a flag to the API metadata because only these few pairs apply. Any other pair yields nothing, so those events keep their current shape. A test should check that TextField.TextChanged gets a Text value first, that Slider.ValueCommitted gets a Double Value, and that an unrelated event such as a button click is unchanged.